In online matches, picking up loot leaves the peers out of step. Explosives, heals and stat pickups vanish only for the player who grabbed them, so everyone else still sees the item lying there. When a full hotbar swaps out an item, that item reappears at the world origin instead of where the pickup was. Pickups should disappear for every peer, and swapped items should land at the pickup's spot.

Today, when an explosive or heal is accepted by its inventory, or a stat pickup is added, PlayerInteractionComponent calls Destroy(_item.gameObject). That only removes the local GameObject. The server and the other clients keep their copies of the loot entity, so it stays visible to them and may even be picked up again. The generic path calls LootManager.Instance.AddItemToInventory with default(Vector3) and default(Quaternion) as the place. When the hotbar is full and an item is swapped out, that place is probably where the dropped item spawns, which puts it at the origin. So I'll route removal through the item's own DeleteItem, which I expect goes through the loot manager and reaches every peer. I won't add a separate network message here, because the entity already knows how to delete itself consistently. For the swap, I'll pass _item.transform.position and rotation.

The conditions stay the same: explosive and heal pickups are removed only when Add returns true, and stat pickups are always removed. I still need to confirm that DeleteItem behaves correctly when called from a client, and that the server now attributes loot events to the sending player (HandleLoot passes p.GetID() rather than -1). Tests with one server and two clients should check two things. First, an interacted pickup disappears from the entity ids on every world. Second, an item swapped out of a full hotbar reappears near the pickup's position, not at zero.